Exception logging in the background-execution helpers passes bare magic numbers, 0 and 901, as the log code and event id. Every failure in background work, fire-and-forget tasks and programmed actions is therefore tagged the same as any other generic error, and the literal gives no hint of what it means. Reviewers and support staff should be able to read the category from the call and filter background-execution failures separately. The messages and the returned error results should stay as they are.

In this extensions class, every catch block calls Logger.LogException(e, 0, 901, …). The same pattern appears in the synchronous wrappers that return a GenericResult or GenericResult<T>, in the task-based background runners started with TaskCreationOptions.PreferFairness, and in the programmed-action path keyed by reentrancyId. The catch blocks themselves are fine: they log, and then they either return a failed result or swallow the exception. The trouble is the literals. 0 and 901 carry no meaning, and 901 is used across the codebase as a catch-all. That makes it impossible to separate background-execution failures in the logs.

Elsewhere, the same literals are being replaced with (int)WIN911Exception.GeneralLogException, LogEvent.GENERALMESSAGE and LogCode.NotSetup. For this file I want something more specific than "general". I plan to reference named values on Logger, Operational for the code and Background for the event, so these calls are self-describing and searchable. I still need to confirm that those members exist on Logger with types that match the LogException parameters. If Background is meant to be distinct from 901, any downstream filtering or alerting keyed on 901 for these messages will need checking. I will keep the messages exactly as they are: the stacktrace text, callingMethod and reentrancyId all stay.

This does not change any behaviour beyond the logged codes. The GenericResult construction, the return true after a programmed action and the task scheduling all stay as they are. A test should force an exception inside each background helper, capture the logger output, and assert that the code and event id equal Logger.Operational and Logger.Background. It should also assert that the message text is unchanged and that the returned GenericResult still carries the exception.